In the K2 table, dragging a line to a new place moves the wrong line whenever the grid has been sorted by a column, such as by name. The drag should move the line the user actually grabbed, to the spot they dropped it on, whatever the grid's sort order.

MoveK2Line takes sourceIndex and targetIndex and uses them directly as positions in the list from _cd!.K2.Lines.GetListBySortId(). Those indices probably come from the drag handler as grid row numbers. They only match the sort-id order while the grid is unsorted. Once the user sorts by the B column, row 0 may be a different line than list item 0, so the wrong line moves. I look up the BName in column "B" of the source and target grid rows with GetSafeCellStringValue. Then I find each line's position in allLines by that name. I use names because the grid rows carry the name cell and nothing else that ties them to a line. This probably assumes names are unique.

A row outside the grid, like -1 when the first line moves up, should presumably give a name that matches nothing. FindIndex then returns -1, and the existing bounds check returns early, so that case stays unchanged. The doc comment needs updating to say the method takes grid rows. A test should load AGK, BGK, CGK, sort by name descending, and drag row 0 onto row 1. It should then check that the sort-id order becomes AGK, CGK, BGK.